Several UI components carry reference fields that nothing reads: the button panel's expanded View Market, Surrender and Exit Game button slots, the game controller's scripted tutorial dialog slot, the threat-roll result's UI camera, and the expansion dialog's header and per-expansion text slots. These unused fields are being dropped, but the code-driven scene builders still assign every one of them, so the project no longer compiles and the gameplay and splash scenes cannot be generated. The builders should keep producing the same scenes, with the same objects, labels and working buttons, without touching references that no longer exist.

Right now the gameplay builder creates the expanded button panel and stores the View Market, Surrender and Exit Game buttons in `buttonPanel.expandedViewMarketButton`, `expandedSurrenderButton` and `expandedExitGameButton`. It also hands the scripted tutorial dialog to `gc.tutorialScriptedAdviceDialog` and passes `cam` into `trr.uiCamera` on the threat roll result. The splash builder does the same kind of thing for the expansion selector: it keeps the header label in `sel.dialogHeaderTxt` and gathers the per-expansion labels into an `expTexts` array so it can fill `expansion1Txt` through `expansion4Txt`. As far as I can tell, none of the consuming scripts read these fields, and the fields are probably being removed from those classes. Once that happens, each of these assignments is a compile error.

The simplest correct fix is to drop the assignments and keep everything else. Each button still needs its onClick behaviour, so I keep the `Btn(...)` calls with their lambdas (shrink the panel and then view the market, exit the game) and throw away the return value. The surrender button is still created, still gets its `SurrenderButton` component and listener, and `sb.gameControl` is still set. Only the panel field for it goes away. The labels work the same way: `Label` still runs for the header and for each expansion text, so the hierarchy and the visible text do not change, but the `expTexts` array is no longer needed and should go. The scripted dialog is still created and still wired to `scripted.nextButton` and `scripted.prevButton`. One option would be to leave the fields in the components as unused slots, but that keeps dead references in the inspector, so I prefer to remove them from both sides.

I still need to check a few things. Other code, such as scene setup or tutorial scripts, might reference these fields through reflection or serialized scene data, and I should search for that. I also need to confirm that `cam` is still used somewhere else in the gameplay builder, or that an unused local does not cause a warning I care about. The `buttonPanel.endTurnButton` and `viewMarketButton` assignments for the collapsed panel stay as they are.

A test should build both scenes and check three things. First, the builder code compiles. Second, every named object still exists: ExpandedViewMarketButton, SurrenderButton, ExitGameButton, the scripted dialog, SelectExpansionHeader and Expansion1Text through Expansion4Text. Third, clicking the expanded View Market button still shrinks the panel and calls through to the game controller.